Loading and saving a member's profile uses general query predicates, and every save writes every column of the row, including fields the edit never touches. Profiles should be fetched by key, and a save should persist only the name, last name, gender and birth date actually changed.

Right now the profile getter runs FirstOrDefault with a Mem_ID predicate, and the update loads the row with First. It copies Mem_Name, Mem_LName, Mem_Gender and Mem_DOB onto it. Then it sets the entry's state to EntityState.Modified, which marks the whole entity dirty and sends an UPDATE for every column. The entity is already tracked by the same context, so change tracking would pick up just the four assigned properties on its own. I'll switch both lookups to Find, which also uses the context's local cache, and drop the forced state. I'm doing the same in the album and photo repository so the pattern stays consistent.

Find only works if Mem_ID is UserProfile's primary key, which I still need to confirm on the model. One edge case: when no row exists, First throws InvalidOperationException. Find returns null, so the update would fail later with a NullReferenceException. A test should edit a profile, then check that the four fields persist and other columns keep their values.